The wrapped-object test in the XLua test class builds a bare LuaEnv and runs a snippet directly, so it never exercises the way the game actually boots Lua: a LuaManager component on a GameObject, alongside the resource manager, running its entry script and registering custom messages. The coverage should move to that real path. It should also check that errors surface sensibly: calling an instance method with the wrong self, calling a constructor with bad arguments, and a script that throws out of the manager's execute call. That way, regressions in startup or error reporting are caught, not just field access.

Today `WrappedObjectFieldsAndStaticGetter` opens a `LuaEnv` in a using block and calls `DoString` with a snippet. The snippet sets fields on a `QuestItemCount`, touches `LogManager.Instance`, mutates an `ObjID` struct and checks `ObjID.zero:IsNull()`. All of that is useful, but it bypasses `LuaManager` entirely. Nothing in this test proves that `LuaStart` loads the entry script, that `RegistLuaCustomMsg` works, or that globals like `CommonCustomProvider` end up defined. The unhappy paths are also untested: what Lua sees when a C# call fails.

I'll rename the test to say what it now covers. It resets the engine loop first so state from other tests can't leak in. Then it builds a "Main" GameObject with `IResManager` and `LuaManager` components, calls `LuaStart` and `RegistLuaCustomMsg`, and asserts that `CommonCustomProvider` is a table. I'm adding `IResManager` probably because `LuaManager` loads scripts through it. Then I run the same wrapped-object snippet through `ExcuteLua`. That method probably doesn't hand back return values, so I store them in a global `result` table and read them with `lua.Lua.DoString("return table.unpack(result, 1, 9)")`. Passing an explicit count of 9 matters: `q.Missing` is nil, and without the count unpack could stop short at it.

For the error cases, calling `pcall(log.Log, 'not a LogManager')` passes a string as self. I expect `ok` to be false and the message to contain "c# exception:System.NullReferenceException". That pins down how a wrong-self call is reported today. Calling `pcall(CS.QuestItemCount, 1)` should yield "invalid arguments to QuestItemCount constructor", which I stash in the global `bad` and read via `GetGlobalLuaValue<string>`. Finally, `CS.LogManager.Instance:Log()(1)` calls the nil that `Log` returns, so `ExcuteLua` should throw `LuaException` to C# instead of swallowing it.

No production code changes here. I still need to confirm that `ExcuteLua` really propagates errors, that `EngineLoop.Reset` exists, and that the test project's stubs are enough for `LuaStart`. If any of these is missing, the test will fail on setup rather than on the assertions it is meant to check.